The STL import that turns a mesh into a revolved contour names the tool approximation helper by a partial path that depends on which namespaces surround it. The file also imports a unit selector view namespace it does not need. It should build cleanly and call the intended MeldeRix helper.

Right now the import reads the STL with MeshHelper.ReadSTL in millimetres. It then calls ToolApproximation.ToolApproximationHelper.CreateRevolvedSolidDefinition and takes the profile as a contour. The `using MeldeRix;` directive only brings in types, not nested namespaces. So `ToolApproximation` is probably being found by walking up from JobSetupUI.ViewModel.Geometry, or through some other imported name. That is fragile. If a JobSetupUI-side namespace or type with that name is added, moved or removed, the call breaks or quietly points somewhere else. Writing it as MeldeRix.ToolApproximation.ToolApproximationHelper pins it to the library helper. I prefer that to adding another using, which could clash with the same name. The JobSetupUI.View.UnitSelector import looks unused here, so I drop it, the same way other files are losing stale usings.

Nothing in the behaviour should change. The mesh and the profile are still computed in Unit.MILLIMETER. A test should import a sample revolved-tool STL and check that the same contour comes back as before.